On a paid scene entered unpaid, such as the photo studio, the lock mask keeps every touch away from the scene and leads to the mini store. The back key does not respect that lock, though: it closes the mask itself and leaves the paid scene open without purchase. Pressing back on the locked scene should leave it, just as the scene's own back key does, so an unpaid player can never reach its features.

GameSceneLockMaskView today handles only taps, opening "MiniStorePrefab", and the timed signal that opens the store by itself. It does not listen to the back key at all, so the press probably falls through to the mask's own modal close, and that removes the lock. I don't want to change the modality manager or stop the mask from being closable in general. Instead, the mask becomes an IBackButtonListener through an injected IBackButtonService and hands the press to the scene, using FindObjectOfType<GameSceneManagerBase>().HandleBackButtonPress(). That makes back on a locked scene behave like the scene's normal back, whatever that is for each scene.

Order matters. I register in Start rather than OnRegister, so it happens after the modality manager has added the mask, and my listener is asked before the mask's close. That relies on later listeners being asked first, which I should confirm in the service. I remove the listener in OnUnRegister so a destroyed mask never keeps receiving the key. If the mini store is open over the mask, the store should still take the first press, since it is registered later again.

The test runs the photo studio on Android. It waits for the store to open by itself, closes it, then taps the lock to reopen it. The first back must close the store. The second must land on MainScene, and no Album folder may exist. Then, with the scene marked paid, entering it must show no mask, the screenshot button must produce a PhotoStudioPhotoPrefabView, and no exceptions may occur.